The quality and performance mode radio buttons have labels that look cut off, probably because the bold Segoe UI text renders wider than their fixed 150-pixel width allows. Both labels should show in full while staying side by side on the same row.

Today qualityModeButton sits at x 150 and performanceModeButton at x 310, both 150 wide and 24 tall, with the bold 9.75 pt Segoe UI font. The space is too tight for the full text, probably more so where a substitute font is wider. Switching to AutoSize or a smaller font would let the layout shift unpredictably or change the look. Instead I keep explicit bounds and widen both buttons to 170. I move qualityModeButton left to x 130 so its right edge stays at 300, keeping the 10-pixel gap before performanceModeButton at 310.

performanceModeButton then grows rightward to 480. I still need to check that its container and the form are wide enough for that and that nothing else on the row overlaps it, including presetSelection, which comes next in the designer file. Nothing here is practical to unit test, so I would confirm visually that both labels render in full.